The face rig no longer builds: its bare `Time` references stop resolving to Unity's clock, and expression audio still goes through the old `JalteTra` audio manager instead of the `CalterelAudio` one the project now uses. It should compile again, with expression timing and sounds behaving exactly as before.

Right now `TimeSinceExpressionChange` is `Time.time` minus `ExpressionTimestamp`. The timestamp is reset to `Time.time` whenever the incoming expression differs from `Transition`. An expression's clip, when it has one, is played through `JalteTra.AudioManager.Instance.Play`, and the returned player is null-checked. The bare `Time` is probably now ambiguous or resolves to some other type inside these namespaces, so it no longer means `UnityEngine.Time`. The audio manager also lives under `CalterelAudio` now, which the new audio helpers already import.

I could add a per-file alias such as `using Time = UnityEngine.Time`. Writing `UnityEngine.Time.time` in full is clearer, though, and it is the form I'm using in the rig behaviours, spot drivers and staging code that have the same problem. The play call keeps its argument and its null check, so the logic stays the same. A test should check that `TimeSinceExpressionChange` resets only when the transition actually changes, and that an expression with a clip still plays through the `CalterelAudio` manager. I still need to sweep the rest of the project for any `Time` or `JalteTra` references left over.